The fusion (mix) check in ServerTests calls the server's MixChara directly and works out the expected exp from the confirm screen's CalcGetExp. It never shows that what a player sees on the confirm screen is what they receive. Fusion should be covered the way a player reaches it, from the town through the dormitory, with the on-screen preview compared to the saved result.

Today MixGivesThePreviewedExpAndAwakening loads the data with GetUserData and GetStaticData. It calls nc.MixChara(l, 1, new[] { 2, 0, 0, 0, 0 }) and checks the result against CharacterMixConfirm.CalcGetExp, the client's level rule, CalcBaseParams plus 10 attack, the material being consumed, and 1000 - 30 * 5 coins. That mirrors the client's formulas, but no screen is involved. If the confirm screen's display drifted from the server, this test would still pass.

The new CharacterTests file has FusionGivesWhatTheConfirmScreenPreviews. It drives the dormitory from the start: Button_Strengthening, choose the base and materials, decide, then show the confirm screen. It compares that preview with the server's saved exp and level and checks awakening and coin cost. That covers everything this test asserted, so keeping the direct test would duplicate coverage. I remove it from ServerTests. ADuplicateIsRefused and the other ServerTests stay, since those protocol checks have no screen path. The new test should pin the previewed exp and level, the awakening from both the same-zukan material and the strong material, and the coins spent.